When a layer is reprojected to a new coordinate system and the transform fails, the error is silently swallowed and the layer still takes on the new system. Failures should be reported, and the layer should keep its old system rather than claim a system its data isn't in.

Right now SetCoordSys in this layer builds a transformation from _coordSys to the requested system. It reprojects inside a try with an empty catch(Exception). Whatever happens, it falls through to base.SetCoordSys, so the layer records the new system even when reprojection failed. The user gets no sign that anything went wrong. The same pattern sits in the label, collection, texture and scatter layers, so I'm applying one consistent behaviour across them. Each gets the same fix.

In the catch I'll hand the exception to ErrorHelpers.Instance.GenericErrorHandler and return before the base call, so _coordSys stays as it was. I'm not rolling back partial work. A failure partway through can still leave the mesh and the point list in different systems, and the comment should say so honestly. A test should make GetCoordTrans throw. It should check that the handler is called and that the layer's system is unchanged. It should also check that a successful transform still updates the system.